In the test build of the home scene, effect sounds such as the upgrade success and fail cues have no player that answers them, so they never play. The volume set for them is also not kept across a restart. The scene needs an effects player with one clip for each home sound type, so these effects can be played and checked.

The home scene builder creates objects for the controller, the music, the source sound and the advertising. Nothing in it carries a HomeSoundEvent. A request on SoundBus.onPlaySoundIncludeAudioSource therefore has no listener, and the stored audio volume is never applied to an effects source. I am adding an "Effects" object with an AudioSource and a HomeSoundEvent. HomeSoundEvent looks up clips by the integer value of HOME_SOUND_TYPE, and it returns without playing if mAudioClips is null, too short, or holds a null entry for the requested type. So I fill mAudioClips through Make.Set by converting Enum.GetValues, which gives one clip for each value. I name each blank clip after its type so tests can read lastPlayed.name.

This assumes the enum values run 0..n-1 in order. That probably holds, but I should check it. Hand-picking only the clips the tests use would leave gaps, and any sound type without a clip would go silent.

A test should set the audio volume, restart with the save kept, and check the effects source volume. It should see EFFECT_FAIL and then EFFECT_BUTTON on upgrade. It should also see MINE_TOUCH played on the caller's own AudioSource.